The artifact reinforce tutorial still checks for the old lowest artifact grade by its former name. The item grade scale has been renamed across the project, so the tutorial must recognise the lowest grade under the new scheme. Otherwise it won't build or won't find the intended slots.

The tutorial has two slot checks. Both walk the item slots looking for an artifact whose grade equals fcE_ITEM_GRADE.N. The second check also skips the slot whose uid matches p_item_taget_uid on the artifact reinforce view, so that a different low-grade artifact becomes the material. fcE_ITEM_GRADE has been reworked into a new naming scheme: other code now compares against Common, Rare, FiveStar and SixStar where it used Normal, Magic, Unique, RED or VIOLET. N is probably gone or means something else now.

I'm only swapping N for Common in both places and leaving the conditions as they are. That assumes Common is the lowest grade, as N was. That fits fcDataInfoItem checking Common last in its grade chain, but I should confirm it against the enum itself. A test should pin down that the tutorial highlights a Common artifact and that the second step excludes the current reinforce target.